The story tests drive the game by calling screen handlers by name, such as the main menu's story-menu handler with an index, the story menu's select handler, the army select handler, each menu's own back handler, and a story item's click handler. A test can therefore pass even when the button isn't on screen, or when an episode shows the wrong lock state. I want these tests to tap the objects a player actually sees. Opening a locked episode should go through its locked look, and opening an unlocked one through its open look, so the lock display is covered as well.

Right now the shared `OpenMainStory` string reaches the first union by sending `MainMenu.OnClickMainMenu 0`, `StoryMenuSelect.OnSelectStoryMenu 0` and `ArmySelect.OnClickArmy 0`. Each episode is entered with `m_StoryGroupN/StorySelectItem.OnClick`. The story-menu walk backs out of each submenu through that submenu's own handler: `ArmySelect.OnBack`, `CardSelectBase.OnBack`, `MenuEventSelect.OnBack` and `MenuStillStory.OnBack`. All of these call code directly. They don't care whether the button is visible, and they say nothing about which face of a story item is showing.

The StorySelectItem case hides the most. One click handler serves an episode whether it is open or still behind a key, so the unlock test can't tell whether the item looked locked before and open after. The item has a lock switch, `m_LockSwitch`, with two child looks. `m_SwitchObjects0` is the open look and `m_SwitchObjects1` is the look when a key may open it. If the test taps the child that is meant to be showing, the tap probably only lands when that child is active. The lock display is then checked as a side effect of simply playing the story.

I'll tap named objects instead. The menus get `m_MainMenuGroup0`, `m_StoryMenuGroup0..3` and `m_ArmyGroup0`. Episodes get `m_StoryGroupN/m_LockSwitch/m_SwitchObjects0` or `1`, depending on the state the test sets up. Every back step uses the shared `GameProcess.BackButton` command, not one handler per menu, because a player presses the same on-screen back button everywhere. I still need to check how that command is defined and that it resolves to the right button on each of the four submenus. I considered keeping the handler calls and adding asserts on the lock look from `screen` output. That would cost extra lines in every test and still wouldn't prove the buttons are reachable, so tapping the real objects is the better choice.

The cases to get right are these. In the unlock-and-play test the first tap goes to `m_SwitchObjects1`, and popup button 1 of `PopupUnlockStory` unlocks the episode. The second tap must then go to `m_SwitchObjects0`, so the test now shows the switch flipping. In the no-stones test the player has zero stones, so the tap goes to `m_SwitchObjects1` and popup button 0 should still lead to `PopupLackCube`. The voice-download test pre-opens stories 111 and 112 and taps `m_StoryGroup1` on its open look. The skip/log test plays the first episode on its open look. The handler-style taps further into the story, such as `StoryScenario.OnTouchTextEria`, the `StoryMenu` handlers and `PopupADVReward.OnEnter`, stay as they are.

The same paths are used by other test files, so they need the same treatment. That covers the option test's route into the first story, the story-menu helper in the card and event story tests, and the tutorial script, which unlocks the first episode through `m_SwitchObjects1`. The option popup and friend tests should move to `m_InfoButtonGroupN` with `GameProcess.PopupButton("PopupOptionMain", n)`, and `PopupDescription.OnClickOK` should become `m_OKButton`. Updating everything together keeps the tests consistent and avoids one file passing on the old route while another uses the new one.

The existing assertions should still hold. The story menu walk keeps showing `menu: StoryMenuSelect` first, followed by each submenu, with a screen again only after the last back press. The unlock test keeps its stone count and reward checks, and the no-stones test still expects `popups: PopupLackCube`. What these tests should now add is that a locked episode can only be entered through its locked look, and that after unlocking only the open look answers. A regression in the lock switch then fails the test instead of being walked past.